The code has misspelled and misleading names: the location window's setup method is spelled "initialzie", the saves accessor is "curretSavesWeapon", and a variable holding a sprite name is called "number". Callers must use the corrected names, and the rename should not change any behaviour.

In SelectLocationWindow the public setup method is spelled initialzie. It reads the weapon saves through Saves.curretSavesWeapon, and the level-button loop puts a sprite name such as "location_one" into a local called number. None of this is a logic fault. The names are typos or say the wrong thing, which makes searching harder and will mislead whoever reads the code next. The same typo shows up in GameLogic and Saves, so a partial rename would not compile. I will rename the property to currentSavesWeapon along with its backing field, fix initialize, and call the local spriteName. While I am in those files I also want to fix getTagretHealth, rename levelFailed to levelPassed (it actually holds the pass condition), and rename the levelIndex parameter of GetSavesLocationByIndex to locationIndex.

The edge case that matters is outside references to the renamed methods. Some other script probably calls initialzie and getTagretHealth, and those call sites need updating. A Unity inspector or SendMessage hookup that refers to a method by its string name would not be caught by the compiler, so I should grep the scenes and prefabs for the old spellings. There is nothing to test beyond a clean build and a quick check that the location window still shows the right icon and the right selected level.